The guide's main class file keeps growing, and the Carthage tunnel ride sits far from the other Carthage movement code, which makes that logic hard to find and maintain. I want the tunnel ride moved next to the related Carthage movement code. Callers and gameplay must see no difference: same signature, same 6-second ride, same arrival state.

Today SetInTunnel logs an error when lgType is Seav and sets carthageProfile.insideTunnel before the tween, so the guide counts as inside for the whole ride. It then tweens the transform to tunnel.exitEnd over 6 seconds. On completion, if lastInTourReference is set, it sets the tower receiver; if there is a tram vehicle, it makes the guide auto-enter the tower and the vehicle derezz; then it deletes the receiver. It also resets lgTransition to none, clears insideTunnel, sets the Carthage position to exitMiddle, copies exitMiddle.pos into cPos and removes the rumble effect. Nothing in it is broken. It is in the wrong place.

I'll move the method verbatim into the file that already holds the other Carthage-related code for the guide. It uses lgType, towerProfile, GetTramVehicle and lgTransition unqualified, so that file is probably another partial of the same class. I still need to check that it has the usings for DOTween and the NotNull attribute. I won't rewrite anything during the move: the unused direct parameter, the double GetTramVehicle call and the unclear name gropedVehicle all stay, so the move stays purely structural. Callers keep the same signature. A test should pin two things. First, insideTunnel is the given tunnel while the tween runs. Second, after completion insideTunnel is null, cPos equals exitMiddle.pos and the transition is none.